The package data install-type enum's names and comments don't match what its stored values mean. Value 0, which package files omit, is documented as "insert and update", and value 2 as "insert, leave existing". Names and docs must describe the real behaviour so authors and callers pick the right mode.

Today the enum maps Default and its alias Update to 0, FirstInstall to 1 and InstallWithoutUpdate to 2. The comments claim 0 updates existing records fully and 2 leaves them alone. As I understand the data install, that is not what the stored numbers do. 0 inserts new rows and touches only force-update columns on existing ones. 1 applies only when the package is new, inserting rows and writing every column on existing ones. 2 skips new rows and updates only force-update columns on existing ones. So I keep the numbers, because descriptors already store them, and move the names instead: InstallWithoutUpdate becomes 0, Default becomes an alias of it, and Update becomes 2.

Default must remain 0, since package files omit that value. Any code that refers to Update or InstallWithoutUpdate by name now compiles to a different number, so every such reference needs a look. The package install test should drop the explicit InstallType from its descriptor so it exercises the omitted default. It should mark UsrTitle as force-update and carry a second data row. It should then pin that new rows get inserted and that existing rows change only in their force-update columns.